While a device search is running, the interactor has no record that a scan is in progress, so other code in it cannot tell whether one is underway. The in-progress state should be accurate for the whole scan. It must also clear again when the scan finishes or fails.

Right now StartDeviceSearch awaits _deviceScanner.DetectAvailableDevices with ConfigureAwait(false) and then, per the comment, forwards only a null result onward. Nothing records that a scan is active. I want the _doingDeviceScan field to be true from the moment the search begins until the detector returns. Other parts of the interactor can probably check it, for example to avoid starting a second scan, but that still needs a look. The field has to be reset even if DetectAvailableDevices throws. Otherwise a single failed scan leaves the interactor believing it is scanning forever. So I set the flag before the await and clear it in a finally block, with availableDevices declared outside the try so the null-forwarding logic after it stays the same.

One caveat: the continuation may run on a thread-pool thread because of ConfigureAwait(false). So the flag is written from different threads. I should check whether the field needs to be volatile or locked, depending on how it is read. Tests should pin down three things: the flag is true while the detector's task is pending, it is false after normal completion, and it is false after the detector faults.